The Android renderer for the embedded video web view ignores status changes raised by the shared EmbeddedVideoWebView element. When the element's status changes, the native Android side should react. The renderer should also stop reacting once its element is replaced, so the old element no longer drives the new view.

Right now, in the element-changed override, the renderer tears down the old element by unsubscribing _controlBarLayout.SetCurrentPercent and clearing the WebChromeClient. It then casts e.NewElement to EmbeddedVideoWebView, installs a new chrome client and sets the touch listener. Nothing listens to the element's StatusChanged event, so status changes made from shared code never reach the Android view. I want to subscribe a StatusChangedHandler to _embeddedVideo.StatusChanged right after the cast, and unsubscribe it in the old-element branch next to the SetCurrentPercent removal.

Order matters in that branch. The unsubscribe must run while _embeddedVideo still points at the old element, before it is reassigned. That keeps a stale element from calling into this renderer or keeping it alive. The handler itself, and probably the StatusChanged event on the element, still have to be written elsewhere.

A test should swap the element and check two things. Raising StatusChanged on the old element must do nothing. Raising it on the new element must reach the handler exactly once.